The test suite covers tapping your own hero's portrait on the hub to open its preview, but it never checks the opposite case. A portrait of a hero the profile does not own, such as a friend's, should open nothing when tapped. That rule needs a test so it cannot quietly break.

The existing tests load the menu level with UIStartTests, tap a hero's portrait and read the preview that opens on the pop-up stack. Nothing checks what happens when the portrait's ChampionVO names a hero missing from profile.Heroes. I want a test that taps such a portrait and asserts that RootManager.Instance.PopUpStack.Top stays null. I will follow the same shape as the neighbouring tests: load the menus, run a couple of frames, and clean up in a finally block that destroys the menus and runs one more frame.

I will pick "KnightAwakened" as the unowned hero. First I assert it really is absent from profile.Heroes, so the test cannot pass for the wrong reason if the fixture's profile changes. I will create the portrait through Library.CreateInstance and set UseTouchTap. I add it to RootManager and tap it at 74, 74 with Touches.TapPlaced, then run one frame before checking. That point is probably inside the portrait's bounds, but it is worth confirming. I only need to change the test file.